The chart title rendering code is hard to read and maintain because several members it depends on have cryptic names that say nothing about their purpose. These are the view's mouse-interaction state object, the item currently under highlight, the title layout's anchor point and its horizontal text alignment, and the colour routine that produces the blinking highlight gradient. Readers have to trace each one to learn what it means. I want these members renamed to names that describe their role, with every place that uses them updated. Chart output and highlight behaviour must not change.

Right now the title drawing path reads the view's mouse state through `view.natom`. If it is null, it first calls `nihsk()` to create it. It then compares `m_title` against `natom.asmbq` in two places: once to decide whether the cached `m_titlePosition` has to be rebuilt through `ibivx`, and once to decide whether the highlight colour from `ibivs` replaces the title colour. The layout object has three fields named `xqvox`, `xqvow` and `xqvov`. The placement code in `ibiwr`/`ibjbl` shows what the first two are: `xqvox` is the anchor point, truncated to whole pixels at the end, and `xqvow` is the horizontal text alignment, set to Far, Center or Near depending on the `ChartTitleAlignment` case. In the blink branch of `ibivs`, `m_color.ivhfx(lmtby, 50.0)` returns a gradient colour.

Nothing here is broken. The problem is that none of these names carry meaning, so every reader has to rediscover what the fields and calls do. I will give them names that say what they are. `natom` becomes a name that describes the mouse-button/move-over-graph state. `asmbq` becomes `HighlightedItem`. `xqvox` becomes `Location`, `xqvow` becomes `TextHorizAlign`, and `ivhfx` becomes `CalculateGradient`.

I considered adding well-named aliases next to the old members, but that would leave two names for the same thing and invite drift. A straight rename in the declaring types, with every use updated, is cleaner. It also has to reach the other title renderer that copies `Location` and `TextHorizAlign` into a fresh `ChartTitlePosition` and passes them to `BatchTextDrawItem`. The WPF side gets the same treatment in its own series and polar sector code. `xqvov`, which feeds the vertical alignment argument, I leave alone in this pass so the rename stays focused.

There is one constraint to respect. `Location` must stay a field, not become a property. The code assigns `layout.Location.X` and `layout.Location.Y` directly, and because `PointFloat` is probably a struct, those member assignments would not compile against a property. The same applies to `TextHorizAlign`, which is passed by `ref` into `ibjbl` and `ibiwr`, and a property cannot be passed by `ref`. `HighlightedItem` is only read, so it has more freedom. Still, I will keep each renamed member the same kind of member it is now.

Behaviour must stay identical. The null check on the mouse-state object still runs before the `view != null` guards, as it does today. The layout is still rebuilt only when none is cached or when the title is the highlighted item. The highlight colour is still skipped when `m_mouseHighlight` is `Highlight.None`. Several comments in the file still refer to the old short names (`natom`, `asmbq`, `lmtdw`, `natkn`). They will read oddly after the rename and probably deserve a follow-up wording pass. I will also search the whole solution for remaining uses of the old names, since any missed one is a compile error rather than a silent fault.

A successful build is the main check for a rename like this. A regression test should also pin down the observable results. For each `ChartTitleAlignment` value, it should check that the computed anchor is truncated to whole pixels and that the horizontal alignment is Far on the left, Center in the centre and Near on the right. It should check that the highlight colour is applied only when the title is the highlighted item and highlighting is not None. Finally, it should check that the Blink mode still produces the gradient colour.